The 941-PR test builds Contribuciones941 by hand and calls Show, so it never proves that the tool941PR ribbon entry opens the form the way a user does. Any message box the form raises during loading or printing goes unnoticed, and the test leaves the program state behind for whatever runs next. I want this test to open the form from the ribbon, to fail on any unexpected message, and to clean up after itself. I also want the same coverage for the 944-PR, 943-PR, 499 R-1B and unemployment/disability returns, because none of those forms is tested today.

Today Open941 resets flg941 and AnoDefault, creates a Contribuciones941 directly, shows it, and waits with WaitFor's default timeout until ComboBox1 has items. The test starts from OpenTaxCompany and wraps the form in a Using block. It checks the first-quarter Social Security, tips and Medicare bases, the employee count and the line 5 taxes. Only then does it click ub1 and look for each amount in the PDF with Assert.Contains(Money(...)). That tests the form alone, never the ribbon that opens it. A message box raised while the form loads or prints is not recorded, so it can block the run or go unnoticed. If the PDF comes out empty, the only failure is a missing amount, with no hint of why.

I will open the form through OpenFromRibbon(Of Contribuciones941)("tool941PR"), assert that it is not null, and give the year-list wait an explicit 10. The test will start from NewTaxCompany so it gets a fresh company. It will run inside NoteMessages(Seen), which collects every message the program shows, and CloseProgram will run in a Finally block instead of relying on disposing the form. I will move the print step up to follow the employee-count check. That way an empty PDF fails at once, with the collected messages in the failure text, before the line 5 arithmetic is checked. Amounts in the PDF will be checked with Printed(Pdf, value) rather than a plain substring of Money(...). Probably the printed layout does not always match one fixed money format, so a helper that knows how amounts are printed is sturdier. The test ends with Assert.Empty(Seen), so any stray message fails it.

These helpers (OpenFromRibbon, NoteMessages, Printed, NewTaxCompany, CloseProgram) need to exist in the shared test support, and I still need to check how each one behaves. The same pattern then extends to new tests for Contribuciones944 (tool944PR), Contribuciones943 (tool943PR, which prints through ub01), ContribucionesInTx (tool499R1) and ContribucionesDesInc (toolDesemIncapacidad). Those forms load their year on a timer, so their tests also wait until Timer1 is no longer enabled.

For the 941, the test should pin down a few things. The default year must be 2026, since AnoDefault is cleared, and payrolls outside the quarter must be left out. Line 5 must use 12.4 % on wages less tips, 12.4 % on tips and 2.9 % on Medicare, and the total must be their sum. The PDF must be non-empty and must carry the wage base, Medicare, line 5a and the total. No message may appear at any point.